Calling stopAllDelayTimeChangeSkin does not actually cancel pending delayed skin changes. Callbacks queued through DelayTimeChangeSkin still fire after the stop, so skins can change unexpectedly. Every pending delayed skin change should be cancelled reliably when stop is called.

Right now DelayTimeChangeSkin starts DelayTimechangeSkinCoroutine by passing the IEnumerator directly to StartCoroutine. stopAllDelayTimeChangeSkin calls StopCoroutine with the string name. In Unity, the string overload only stops coroutines that were started with the string overload. Coroutines started from an IEnumerator are never matched, so the stop call does nothing and the callbacks still run. I can't switch DelayTimeChangeSkin to the string form, because that overload takes only one parameter, and I need both time and callBack. So I'll keep a list of the Coroutine handles returned by StartCoroutine and stop each one explicitly, then clear the list.

I'll null-check each handle before stopping it. I'm also leaving the string-based StopCoroutine call in place, since it does no harm. One downside is that finished coroutines stay in the list until the next stop, so the list grows with every call in between. A test should queue several delayed changes, call stop before they elapse, and assert that no callback fires.